Several problems show up when vehicles (samochody) are saved and customers are listed.

When a vehicle with a carrier or driver assigned is updated, the type columns for them (SaM_KntTyp, SaM_KierTyp) are not set to match. Only the "none" case writes them. Rows can end up with a carrier number but a type of 0, or with a stale type.

The modification timestamp is built from the machine's local date format, so on non-English Windows cultures SQL Server may misread or reject it.

The customer list query also leaves its ODBC connection open.

All three need to work on any regional setting.

In the UPDATE path for a vehicle, the statement is built piece by piece. For the carrier, SaM_KntTyp = ? with value 0 goes in only inside one branch, probably the one where no carrier is set. SaM_KntNumer is then always written from car.IdSpedytora.GetValueOrDefault(). SaM_KierTyp works the same way: it gets 0 in one branch and is left out otherwise. So when a real carrier or driver is assigned, the number is updated but the type column keeps whatever it held before. If the vehicle was earlier saved without a carrier, that is 0. A GID-style pair with a nonzero number and a zero type is inconsistent, and anything that joins on type plus number would miss it.

I'll add an else branch to each so the type is always written. For the carrier it gets (int)ObjectGIDType.Customer, and for the driver (int)ObjectGIDType.OperatorAssistent, in the same "[col] = ?, " form so the parameter order still matches the placeholders. I'm reusing the existing enum rather than hard-coding numbers. The name OperatorAssistent is unclear, but it is the member that fits the driver type. I should still confirm those enum values are what the other side expects for carriers and drivers.

The timestamp is the second bug. Both the UPDATE and the INSERT build SaM_CzasModyfikacji by pasting DateTime.Now.ToString() into CONVERT(DATETIME,'...'). That text follows the current thread culture. With a Polish culture, for example, it comes out in a day-first, dot-separated form. How SQL Server reads it then depends on the login's language and DATEFORMAT. That leads to conversion errors or swapped day and month.

The cleanest fix would be to compute the seconds in C# or pass a parameter. But the expression sits inside a format string with {0} and {1} placeholders and also mixes in ODBC ? parameters, so I'd rather keep the SQL shape. I'll format with "yyyy-MM-ddTHH:mm:ss" and CultureInfo.InvariantCulture. The ISO 8601 form with the literal T is read the same way by DATETIME under every language and DATEFORMAT setting. In a .NET custom format the T is not a specifier, so it is emitted as-is. The file needs System.Globalization imported for CultureInfo, and I still need to check whether it already is.

In getCustomerList, an AdtOdbc2 is created, connected and queried, and never released. I'll wrap it in a using block and return from inside it. This assumes AdtOdbc2 implements IDisposable, which I should confirm. The returned DataTable is disconnected, so disposing after getDataTable is fine.

For tests, I want the following:
- Updating a vehicle with a nonzero IdSpedytora stores SaM_KntTyp equal to the Customer value.
- A driver assignment stores the OperatorAssistent value in SaM_KierTyp.
- The "none" branches still write 0.
- Saving under a culture like pl-PL, on a server with a non-us_english login, succeeds.
- SaM_CzasModyfikacji then matches the seconds since 1990-01-01 for the current local time.
- Repeated customer list calls do not pile up open connections.